The shared utility library's SQL and HTML encoding helpers are being renamed from terse abbreviations (SWSQLEnc, SSQLEnc, SHtmlEnc) to descriptive names: SqlEncodeUnicode, SqlEncode and HtmlEncode. Pages must call them by these names. The task page that lists a project's parent tasks still uses the old names, so it will stop building once they are gone. It needs to use the new names with no change in behaviour. The generated query and the rendered HTML should be exactly what they are today: the same rows, the same labels, and the same escaping of names, memos and version names.

This page builds its where clause by string concatenation. It selects the project's parent tasks that have at least one typed child in state P or N, where that child is assigned to the current user or to nobody. The project guid, the user guid and the empty-string comparison for child.tasktp all go through seldenix.common.utils.SWSQLEnc. While rendering each row, the page passes the executor and checker names, the memo in the cell's title attribute, the shortened task name from GetBrief, and the project version name through SHtmlEnc.

The need is not a defect in this page. The utility helpers are moving to names that say what they do, and every caller has to follow. The other pages in the same sweep show the mapping. SWSQLEnc becomes SqlEncodeUnicode, SSQLEnc becomes SqlEncode, and SHtmlEnc becomes HtmlEncode. In the bug list page the list and wks page classes also become GridPage and WorkflowPage. This page uses only the first and third of these.

I map each call exactly and do not take the chance to tidy. SWSQLEnc has to become SqlEncodeUnicode, not SqlEncode. The "W" variant probably emits a Unicode-typed literal, and the progressbar page keeps both flavours apart in the same query. Switching one would quietly change the comparison semantics. I could keep the old names as aliases in the library, but that leaves two names for one thing, and the sweep across pages shows the intent is a clean cutover. I also leave the parts that never went through the helpers as they are: the hardcoded child.testuguid='' literal, the state literals, and pGuid and tmpGuid written raw into the plan_detail_frame link. Changing them would alter output, and that is outside a rename.

One thing needs a look. The SQL calls are fully qualified through seldenix.common.utils, so they resolve unambiguously. The HTML calls are unqualified. Today SHtmlEnc binds through some import or base class. HtmlEncode is a much more common name, so I need to confirm that the unqualified call still reaches the utils helper and not some other HtmlEncode in scope with different escaping rules. If there is any doubt, qualifying it is cheap.

Edge cases are mostly about output staying identical. After encoding, the executor name is checked with Trim(...) = "" and falls back to the ptAllProjPerson resource. That fallback relies on an empty name encoding to an empty string, and the new helper should do the same. Encoding the empty string for the tasktp comparison must produce the same literal as before. The memo lands inside a double-quoted title attribute, so double quotes in it must still be escaped. The version name is checked against "" after encoding and falls back to &nbsp;.

A test should pin down that the where clause for a fixed pGuid and uGuid is byte-for-byte the same as before, including a guid containing an apostrophe. It should also check that a task name, memo and user name containing <, & and " render identically in the row HTML. An unassigned child (empty testuguid) should still show the ptAllProjPerson label, and a missing version should still show &nbsp;.